The marshal and unmarshal code for the Class message, and for several sibling messages in the same namespace, uses local names such as item_gen3107, count_gen3107 and i_gen3107. The numeric suffixes mean nothing to a reader and make these loops tedious to read and review. I would like these loops to use plain, readable local names throughout. The wire format, the order of fields, the integer widths and the way sets and dictionaries are filled must all stay exactly as they are.

Today Class.marshal pushes three count-prefixed lists. appliers and students are written as longs and readTasks as ints. unmarshal reads each count with pop_int and loops while i is less than count. It uses pop_long for the first two sets and pop_int for readTasks, and adds each value to the existing set without clearing it. Every local in these loops carries the same unclear numeric suffix. The suffix adds no information, so I want to rename the locals to item, count and i. Each foreach in marshal scopes its own item. Each unmarshal loop sits inside its own braced block, so reusing the plain names in three places does not collide. Fields are reached through this, so a local named count or item does not cause trouble there either.

I could pull the three near-identical loops into a shared helper. That would change the structure and bring in a new method for a purely cosmetic need, so I am keeping the loops inline and changing only the names. The pop_long and pop_int calls and the loop bounds stay exactly as they are. A count of zero or below still reads nothing, and repeated ids still collapse into one entry.

The same rename belongs in the sibling messages: the two bookIds messages, SAllClass, ReadStatus and SAllReadTaskStatus. In the dictionary loops the key and value locals become key and value. In those files I will also drop the global:: and namespace qualification on the constructed types, because those types live in the same namespace. A round-trip test should check that the marshalled bytes are identical before and after the rename. It should also check that unmarshal gives back the same set contents, with readTasks still read at int width.